The service-provider layer of the trading app still uses the old "Bos" names for the broker integration: the provider class, its settings and authorization settings, the config object and its event, the client status property, and the app request and answer messages. The client library, the message types and the other controllers now use Norsavan naming, so this provider no longer matches them and will not build against them. Rename it consistently so the whole app uses one name for the broker. Account selection, the CBOE notice and disposition requests must behave exactly as they do now.

This provider is a singleton built through the static Create method from a protected constructor, and it carries the old prefix throughout. It reads and writes the active account number on SingletonSettings<BosSettings>. It checks and sets CboeInfoWasShowed on AuthorizationSettingsBos. It reads a BosConfig from the Tallelio client and waits on BosConfigHandler when the config has not arrived yet. It switches on BosClientStatus in both status handlers. For dispositions it builds BosAppRequest, BosAppAnswer and BosApp, the last through BosAppFactory, and sends them with SendBosAppRequest and SendBosApp.

The types and members it depends on are being renamed to the Norsavan prefix across the client, the message classes and the settings classes, and the controllers that call into this provider change at the same time. Once those renames land, every one of these references points at a name that no longer exists, so this file has to move with them. The class itself should become NorsavanServiceProvider, because other code looks it up by type through Services.Get.

I could keep the old class name and only fix the references it uses, or leave a thin subclass or alias under the old name. I'd rather not. Services.Get is probably keyed on the exact type, so a second name risks one caller getting a registered instance and another getting null. Half-renamed code would also leave the same concept under two names. A straight rename of the class, its constructor, Create and the GetSpecificBrokerAccount lookup in SendDisposition keeps one lookup path. Some private or cosmetic names can stay for now: the OnTallelioBosConfigHandler method, BosMessageBox, and the BosOrderForeigns enum member that callers still pass. Touching them adds risk without changing behavior.

Behavior must not move. The CBOE handler should still unsubscribe itself before showing the notice. The notice should still be skipped, with no flag saved, while another message box is up. The disposition flow keeps its 30-second wait, and it should still fall back to an empty account number when no margin account is owned. The edge case I'm least sure of is persistence. If the settings classes serialize to a location or key derived from the type name, renaming BosSettings and AuthorizationSettingsBos could silently drop the saved active account or the CBOE-shown flag on upgrade. RefreshActiveBrokerAccount would then fall back to the first account and the notice would show again. I still need to look at how SingletonSettings and Serialize choose their storage.

Outside this file, the controllers have to follow. They subscribe to ActiveAccountChanged on the renamed settings and resolve the provider through Services.Get. They call the data helper, read the open and close times and collar fields on the sec-info response, and fill the credit pay fields. The demo check moves to the renamed authorization settings. Anything that registers or creates the provider at startup, and the main-menu controller that supplies GetShowCboeInvokeParam, needs checking too.

A test should pin a few things. After Create, Services.Get<NorsavanServiceProvider>() resolves. With no saved account, RefreshActiveBrokerAccount picks the first broker account and persists it. ShowCboeInfo with a config present sets and saves the flag once, and with the config absent it subscribes to the renamed config event. A disposition request goes out through the renamed client method, and the accept or failure callback fires when the answer arrives. I'd also add a round-trip test that settings saved before the rename still load afterwards.